The in-tray conversation view in the widget misbehaves around loading. Close and Re-open are only enabled while a conversation is still loading, not after it has loaded. Attachments appear only during loading. If loading a conversation's details fails, the busy indicator never clears. If the user switches conversation while a load or a message-status update is in flight, the result lands on the wrong conversation. A failed "load more" leaves the list stuck in its updating state with no error shown. All of this should behave correctly so users can act on the conversation they actually selected.

The command guards read backwards today. The attachments getter, CanExecuteCloseConversationCommand and CanExecuteReOpenConversationCommand all test IsBusyConversation where they should test its negation. So Close and Re-open are only available mid-load, and attachments are only returned mid-load. The attachments getter also never checks SelectedConversation for null, so it can probably throw. The fix is to invert those conditions to !IsBusyConversation && SelectedConversation != null. That means actions and attachments are available only once details have loaded and something is selected.

The conversation-loading method sets IsBusyConversation before awaiting GetConversationDetailAsync. If that call throws, nothing resets the flag. Because the commands now depend on the flag being false, a stuck flag would disable them permanently. I'll wrap the await, clear the flag in the catch, and rethrow so existing error handling upstream still sees the failure. The updateConversation callback also reads _selectedConversation after the await. If the user has clicked elsewhere by then, the details of the first conversation get written into the second. Capturing the selected conversation in a local before awaiting pins the update to the one that started the load.

The message-status update has the same flaw. The success path marshals through _dispatchProvider.TryInvoke and calls SelectedConversation.RefreshMessageStatus. The failure path calls SelectedConversation.ResetMessageStatus directly, off the dispatcher. Both should look up the target in Conversations by request.ConversationId. That way the right item is touched even when selection has moved, and a missing item is tolerated with a null-conditional. The reset should also go through the dispatcher, like the success path. I keep the rethrow and the existing finally.

Paging is the last piece. The add-page handler sets IsUpdatingConversation, awaits GetConversationsAsync, and only clears the flag on success. A try/catch/finally clears it in every case and reports the failure through ShowError using ErrorNumber.RefreshConversationsFailed; that enum member still needs a look to confirm it exists. Tests should cover these cases. Close is enabled only when the selection is not busy and not Deleted, and Re-open only when it is Deleted. IsBusyConversation is false after a detail fetch throws. Switching selection mid-load updates the original conversation. A status update for a non-selected conversation refreshes that item. A paging failure clears IsUpdatingConversation and shows the error.